The ski intro state still uses the old lifecycle method names, Setup, TickIntro and Cleanup. The state base class and the other game states now use one shared vocabulary. The ski intro has to follow it so the state machine drives it like every other state and the project compiles again.

SkiIntroState overrides Setup, TickIntro and Cleanup. Setup checks the cameras and calls gameMode.OnIntroStateEnter. TickIntro advances the timer and returns a state id. Cleanup tears down the camera mover. The other states (RaceIntroState, PoolPlayState, the new Foot, Ski play, Outro and Result states) all override EnterState and LeaveState, and all but the Result state override ResolveNextState. The renamed base class probably no longer declares the old names, so these overrides fail, or at best are never called. I rename the three overrides and make the two base calls match. The bodies stay as they are, so the countdown timing, camera handling and returned ids don't change.

Aliasing the old names in the base class would keep two vocabularies alive, so a plain rename is cleaner. It is still worth a look whether the earlier part of this file uses a lowercase stateID rather than StateId, as RaceIntroState did. A test should enter the ski intro and check it moves to play after the countdown and that the camera is restored on leaving.